The helper that resets the registration form after a successful sign-up is called SetPage, which hides what it does. It blanks fields such as email and national code. Readers of the success path misread it. The name should say what it does. Behaviour must stay the same.

The success branch sets Settings.Id, LoginType and isLogin, and may replace Application.Current.MainPage with a new MainPage. It then calls SetPage. The comment there already explains that SetPage still runs on the detached page, and that it clears the form even when auto-login fails so a retry starts empty. The method itself only sets txtEmail.Text, txtCodeMeli.Text and probably the other inputs to string.Empty. "SetPage" suggests navigation or page setup, and that clashes with the MainPage swap just above it. I'm renaming it to ClearForm and updating the call site and the comment that names it.

This is a pure rename of a private method, so no other file should reference it. I'll still search the project for SetPage to be sure. The body and the order of calls stay the same, so the detached-page case and the failed-login case behave as before. A test only needs to confirm that after registration succeeds the fields are empty, whether or not auto-login worked.